The layout helpers on our views are spelled wrong. It is AlignHorizontaly and AlignHorizontalyVertically written as "Verticaly", and the slide-view code has ScroolDirection and SwipeTresholdExceeded too. Every caller across the HUD and state screens has to type these typos. Autocomplete and search trip over them, and new code keeps copying them. I want the correctly spelled names used everywhere, with no change to how anything is laid out on screen.

In this HUD file the game-over setup places finalTime and gameOverText with AlignHorizontaly(HorizontalAlign.Center) and sets their Y relative to halfWayBetweenTitleAndMenu. The layout pass does the same, guarded by null checks on both labels. The method name is simply misspelled, and the same misspelling, plus the two-axis AlignHorizontalyVerticaly, runs through the other HUD and state screens. The slide-view screen also has misspelled names: ScroolDirection, SwipeTresholdExceeded, and SetWidthFromParentHeight, which really sets width and height from the parent and so reads as something else.

I could add correctly named wrappers and leave the old ones in place. That keeps two spellings alive, though, and the typo would keep spreading. So I'm renaming the definitions and updating every call site in the same pass: AlignHorizontally, AlignHorizontallyVertically, ScrollDirection, SwipeThresholdExceeded and SetWidthHeightFromParent. In this file only the two labels' calls change. Arguments and the Y offsets around them (−6f and −6.5f) stay as they are. Ordering also stays the same, because gameOverText gets its Y set before the horizontal align in both places.

The compiler will flag any caller I miss, since the old names will no longer exist. I still need to check other projects or scripts that might reference these names, and anything that calls them by string. The rename should not move anything on screen. A reasonable check is to compare the X/Y values of the game-over labels and the menu buttons before and after the rename.